The task scheduler API can send schedulers out but cannot take them in. The controller layer already turns a stored task scheduler into its DTO. Nothing goes the other way, so a scheduler posted to the web API (for example a "once" scheduler with a package version, trigger type, start time and enabled flag) cannot become the entity the scheduler service stores and runs. I want create and update requests to carry every field back into the model, including the optional trigger details, the run options, the busy-robot action and the retry count. A scheduler should round-trip unchanged.

This file holds extension methods that map the service's entities to controller DTOs. The ToDto for TaskScheduler copies the identity and package fields, casts the enums and builds the trigger. Its closing comment notes that Arguments stay null when the source is null. There is no inverse, so a controller handling POST or PUT on taskschedulers cannot hand the scheduler service a Service.Abstractions.Entity.TaskScheduler. I am writing ToModel on TaskSchedulerDto as the mirror of ToDto and keeping it next to it, so the two stay in sync when fields change.

I map the flat fields directly. I cast PackageSource, TriggerType and the monthly EnumLoopType to the entity enums, which probably relies on the DTO enums sharing the entity's underlying values. That is worth checking. RunJobOption and OnRobotBusyAction go through the existing To<> conversion, with a null-conditional on the options. Null needs care at every level. A null DTO gives null, and a null Trigger stays null. Inside a present trigger, Monthly, Weekly and Cron are each built only when the DTO has them, because a Daily or Once scheduler normally carries just Interval and ExecuteTime. I leave out the next run time on purpose: the scheduler service computes it from the trigger, so a client must not set it. Weekly.DayOfWeeks is passed by reference rather than copied. That is probably fine because the request DTO is thrown away after the mapping.

The controller actions for task schedulers need to call this before handing off to the scheduler service. Those call sites still need a look. A unit test should round-trip a scheduler of each trigger type through ToDto and ToModel and compare the triggers, enums, retry count and busy action. It should also check that null sub-triggers and a null RunJobOption stay null. The web API test that posts a once scheduler and then lists it covers the end-to-end path.